When the event logger runs as a service, the configured history limit and system lock name do not take effect. The event log the service actually serves ignores both settings. The service should honour them, because without the lock the log is not shared as intended.

In the service's OnInit I set TheEventLog.History.HistoryLimit from settings.HistoryLimit and call UseSystemLock(settings.SystemLockName). Only after that do I construct LoggerApp in Service mode with the thread's timer. As the window form's comment notes, LoggerApp replaces the event log. So the two settings are applied to an instance that is thrown away, and the log the service keeps serving runs with defaults. The simplest fix is to construct LoggerApp first, then configure whatever TheEventLog now refers to. The timer hookup through Timer.Current.AddCycle stays at the end.

I could instead set the values on logger.EventLogger. Reordering keeps the static accessor the rest of the method already uses, though I should confirm that the two refer to the same object. One edge case is whether LoggerApp's constructor already relies on the history limit or the lock, for example by loading history. That still needs a look. A test should check that after OnInit, TheEventLog reports the configured HistoryLimit and uses the configured lock name.